The camera shake component keeps its elapsed shake time in a private field named with a typo ("Sinse" instead of "Since"). The misspelling makes the code harder to read and search, and it looks careless. Fix the spelling everywhere the field is used, with no change to how shaking behaves.

The field elapsedTimeSinseShakeStart tracks how long the current shake has run. Awake sets it to shakingDuration so the camera stays still until Shake is called. Shake resets it to zero. DoShake advances it by Time.deltaTime while it is below shakingDuration and derives cycle from it. The fade-out formula works from cycle and does not depend on the name. The only problem is the misspelling, so I am renaming the field to elapsedTimeSinceShakeStart at every reference and leaving the logic alone.

The field is private, so nothing outside the class can refer to it by name. I do want to check whether any serialized data or reflection uses the old name. Probably none does, because a private field with no serialization attribute is not serialized. Any comments or other files that spell the name the same way should be fixed at the same time. A behavioural test is not really needed here. A compile check plus a quick shake in play mode that starts, holds and fades out as before is enough.